The message list in the logger view can miss a message. If something is logged while the list is being reloaded, that message never shows up until another one arrives. Every logged message should appear on the next refresh, with none silently skipped.

On each tick, the list compares Logger.MessageAddedLastId with _messageAddedLastId. When the logger is ahead, it reloads everything through Logger.GetNewMessages(-1), selects the last item and then copies Logger.MessageAddedLastId into _messageAddedLastId. That read happens after the fetch. A message logged between the fetch and the read bumps the id without being in the DataSource. The stored id then already counts it, so the next tick sees no change and the message stays hidden until something else is logged.

The fix is to take the last id into a local before calling GetNewMessages and store that afterwards. If a message slips in during the fetch, the stored id is lower than the logger's. The next tick then reloads, at worst fetching one message twice, which is harmless because the whole list is rebuilt anyway. The companion grid view has the same race. There I set _lastId from each fetched message's Id instead. I can't use message ids in this list, because MessagesVsTime transforms the data. A test would log a message mid-reload and check that it appears on the following tick, but that timing is hard to force.